When players leave the game, they get no reminder when their spins have refilled, and no nudge to come back later. Leaving the app should schedule a "spins are full" notification timed to the last refill, plus a come-back reminder a day later.

GameConfig currently reads spinsMaxes, spinsRefillAmount and rouletteChargedTileGlory from the server JSON. It has no notion of how many seconds pass between two refills. The player state probably carries only the time of the next refill. Without the interval, I can time the notification for the first refill but not for the last one that fills the bar. So I'm adding a spinsRefillInterval field, read with json.GetInt("spinsRefillInterval") next to spinsRefillAmount, with a comment saying it is in seconds. The server config and the test fixtures probably need the key too.

On pause, AppStateManager will skip the boot screen. It counts refills as a ceiling division of the missing spins by spinsRefillAmount. The delay is then the time until the next refill plus (refills − 1) intervals, clamped at zero. When spins are already full, only the 24-hour notification is scheduled. A test should start at 40 of 50 with refills of 5 every 600 s. It should check the spins notification lands near 1200 s and the come-back one at 86400 s.